Pressing Delete in the report list can remove a report even when it is posted. The generated ICP file of a posted report is already protected, but the report itself is not. A posted report should be refused with a message telling the user to reset it first, and it should still be there after a refresh.

The existing test checks that Delete on a generated file node of a posted report shows "The generated ICP file of a posted report cannot be deleted." and leaves the node in place. Nothing checks the list grid for a posted report, though. The test helper Press now delivers a real WM_KEYDOWN through PreProcessControlMessage and the window target instead of calling OnKeyDown directly. So Delete in GrdList probably reaches the grid's own row deletion, which likely bypasses whatever guard the delete tool applies. I want that grid path to refuse posted reports the same way the file node does, and not just hide the row.

I am extending the test and renaming it, because it now covers both the report and its file. After the tree check, pressing Delete in listPanel1.GrdList must produce "Report ICP2026Q1 is posted; reset it before deleting it." Clicking RefreshTool must still leave ReportID at ICP2026Q1, which proves nothing was removed from the data. The grid's delete handling has to change to check the posted state, and that still needs a look.